Opening the detail view of most data directories under the Optional Header fails: Export, Import, Exception, Base Relocation, Debug, TLS, Load Config, Bound Import, IAT and Delay Import all throw NotImplementedException, as does the detail view of a single debug directory entry. Each should list what the directory actually holds: exported functions by ordinal, address and name; each imported library's descriptor and functions; relocations with their types; TLS callbacks; load-config fields; and the IAT slots with the functions they resolve. Without these views the browser cannot be used to inspect a module's linkage.

Right now every one of these Display methods only throws NotImplementedException, so choosing View Detail on those directory nodes fails. The surrounding class already has what I need. AddField writes a named value, FormatAddress renders an RVA according to the settings, pHelper gives me the native Importer routines, and pSymbols has the parsed imports, exports and run-time functions. I am not building a new parser. I am wiring each directory to the source that already knows it best.

For exports, imports and delay imports I use the Importer's array routines (mGetExportsArray, mGetImportedFunctionArray, mGetDelayImportedFunctionArray) and read the fixed header fields straight from the raw structure. Many directories need "RVA to bytes", so a small DirectoryAt helper goes through mImageRvaToVa. Import and delay import list their functions the same way, so one shared routine handles both. That routine casts the _IMPORT_ITEM buffer to _DELAYIMPORT_ITEM* for the delay imports, which is probably layout-compatible, but I still need to check it. The function buffer is a fixed 65536 entries, which any realistic library fits within. The exports buffer is sized from mExportsCount.

The exception directory comes from pSymbols.RunTimeFunctionList. That list holds VAs, and FormatAddress takes an RVA, so I subtract pSymbols.ImageBase first. TLS also stores VAs. There I take the image base from the optional header and walk the callbacks only when AddressOfCallBacks lies above it, stopping at a zero entry. The bound import directory sits in the headers, where mImageRvaToVa likely does not resolve, so I index the mapped image directly. Its names are offsets from the directory start, and each descriptor is followed by its forwarder references. For the IAT I step through the directory in 8-byte slots and match each slot's VA against ImportsList to name the function. A linear search per slot is fine at these sizes.

Several edge cases need care. An export can have no name, meaning ordinal only, or it can be a forwarder, so I append " -> target". An import without a name shows its ordinal instead. Relocation types beyond the table of known names print as "Type n". Load config differs between linker versions, so I keep a table of field names and sizes and stop at the structure's own Size field instead of assuming the full layout. The debug entry detail reuses the same field list as the directory view. When the entry is CodeView (type 2), at least 24 bytes long and starts with the RSDS signature, it also shows the PDB GUID, age and file name.

Tests should pin exact lines, because column padding is part of the output. The Export detail for sample.dll should contain the ordinal-1 AddNumbers row at 0x00001370. The Import detail should show the KERNEL32 FirstThunk and the Sleep hint line. The IAT row at 0x00009170 should end in KERNEL32.dll!Sleep. For delayed.dll, the Delay Import detail should start with USER32.dll, show Attributes 0x00000001, and list MessageBeep.

These tests open many main windows. A main window left over from one test has tool strips that would stand in for the next test's main menu. So the test helper records every form it creates and disposes all of them after each test through a shared base class, and the scattered Close and Dispose calls at the ends of tests go away.